The coil design search misbehaves in some edge cases. When the inlet air humidity is given only as an absolute humidity ratio, the wet-bulb temperature and humidity ratio for the entering air are not set up, so the rating starts from wrong inlet conditions. The pass-count adjustment can step outside the allowed minimum and maximum passes. The row-count search can try row counts below the minimum, or keep looping when no adjustment applies. Designs should stay within the configured pass and row limits, and the search should always finish.

Inlet air state is set up in a chain of branches that derive `humidityRatio` and `wetBulb` from whatever the caller supplied, and one branch can fall back to `variables.TH_EAT_WB`. The case not covered by the existing condition leaves both values unset. In that case I take the ratio from `variables.TH_EAU_ABS`. I compute moist-air enthalpy in kcal/kg as (0.24 + 0.46·W)·T_db + 595·W and multiply by 4186.8 to get J/kg. Then I get the wet bulb from `psychro.WetBulbFromEnthalpy` at `variables.TH_REF_AP`. This matches how the rest of the psychrometrics are probably fed, but I still need to check that helper's units.

The pass logic scales the change by the ratio of `TH_CDPD_TOT` to `TH_FPD_RQ`, or by `minPressureDrop` over `TH_CDPD_TOT`, and clamps it with `Math.Max(..., minPasses)` or `Math.Min(..., maxPasses)`. When that clamped value equals the current `NumberP`, the code forces a step of two passes. That forced step is not clamped, so it can move `NumberP` below `minPasses` or above `maxPasses`. I wrap the forced step in the same limits. The comment also needs updating to say the forced removal respects `minPasses`. One side effect follows. When `NumberP` already sits on a limit, the forced step leaves it unchanged, so whatever loop drives this has to end on the next check rather than repeat the same state. I should confirm that.

In the row search, a design that still meets the target while the search is decreasing gets `NumberR` stepped down. That happens in both the branch that accepts the first design meeting the target and the `TH_LAT_DB > TH_LAT_DB_RQ` branch. The only ways out are `increasing` or a fixed `savedNr`, so nothing stops the search at the floor. I add a third exit when `NumberR - 1 <= minRows`, so the search never goes below `minRows`. I prefer this to clamping `NumberR` afterwards, because a clamp would just rate the same design again. I also add an `else { break; }` to the outer row-search condition. Without it, the loop falls through to the tube, circuit and pass rebuild and iterates again with nothing changed.

Tests should cover several cases. One supplies only an absolute humidity and checks that the wet bulb comes out consistent with that enthalpy. Others cover a pressure-drop case at `minPasses` and one at `maxPasses`, checking that `NumberP` stays within the limits. Another starts the row search just above `minRows` and checks that it ends at or above `minRows`. The last hits the new else path and confirms the loop terminates.